The project search dropdown misbehaves in several ways. Each repaint of a row leaks GDI font and brush handles, so a long session can exhaust them. A row too narrow for its text crashes the paint instead of showing an ellipsis. The "no results" row is still treated as a real result and gets the first-row highlight. And when a slow lookup returns after the user has typed more, its stale results overwrite those for the newer text. The list should paint without leaking, survive narrow rows, skip selecting message rows, and show results only for the current text.

The owner-draw handler for the results list probably builds a fresh Font and brush on every call and never releases them. The branch for the non-selectable "no results" row is worse: it replaces the font with a new italic Segoe UI one, and the first font is simply dropped. Each handle leaks until the finalizer runs, and paint events fire often. My fix is to dispose the existing font before reassigning it in that branch, then dispose both font and brush once the focus rectangle is drawn. A using block would mean restructuring the reassignment, so explicit disposal at the end is the smaller edit.

The truncation loop cuts one character at a time while text plus "..." does not fit within the row width minus 95 scaled pixels. Nothing stops it once the string is empty, so on a narrow enough row it calls Substring(0, -1) and throws inside the paint. The loop should also require data.Length > 0. The row is then left with just the dots, which is the most that can be shown. I'll add that case to the comment as well.

In the block that decides whether to pre-select the first row, the same condition compares Items[0] against PROJECT_NUMBER_HELP_TEXT twice. The second comparison was clearly meant to check NO_RESULT_FOUND_MESSAGE, so the "no results" row currently falls through into single-selection mode as if it were a result. Fixing the constant is enough.

GenerateProjectNumberOptions awaits ArchiveHelper.GetProjectNumbers and then fills the list whenever the lookup succeeds. If the user keeps typing, an earlier, slower request can finish last and overwrite the newer results. Rather than cancel in-flight requests, which would mean changing the helper, I'll compare queryInput with lastProcessedQueryInput after the await and return early when they differ. That relies on lastProcessedQueryInput being updated whenever the text changes, which I should confirm. For tests, I'd raise OnDrawItem on the list with a bounds rectangle narrower than the 95-pixel margin and check it paints without throwing. Ideally another test types quickly past a slow response and asserts that only the newer query's results appear.